When the FREDOSAR code generation form opens, the selected-activity text box does not show the activity diagram's name ("Night" in the test project). It should show the diagram's name right away, so users can see which diagram code will be generated for.

The form fills listboxActivityDiag by assigning DataSource = ActivityList and only then setting DisplayMember = "Name". Assigning the data source selects the first item at once and probably fires a selection handler that copies the item's text into textboxSelected. At that moment no display member is set yet, so the copied text is probably the object's default string rather than its Name. Setting DisplayMember later updates the list box's own display but not the text already copied. The simplest fix is to set DisplayMember before DataSource, so the first selection already resolves Name. Re-reading the selection after binding would also work, but it adds code where swapping two lines is enough.

For the test, I extend the existing generate test. The form callback reads textboxSelected's text before ticking checkBoxBuild, and the test asserts it equals "Night". That pins the initial selection text, not only the generated output.